Across the Transactions pages, calls that pass a short value are wrapped as `(Int16)Convert.ToInt16(...)`. The cast does nothing, because `Convert.ToInt16` already returns `Int16`. It only adds clutter and makes readers wonder whether a narrowing conversion is happening. Please remove these casts so the calls read cleanly. Behaviour must stay exactly as it is.

In the leave application add page, year-closure handling calls `UpdateYearClosureByLeaveSanction` for both the `intdays == 0` ("A") and `intdays == 1` ("AB") branches. Its last argument is `(Int16)Convert.ToInt16(dsYear.Tables[0].Rows[0][0])`. `Convert.ToInt16` returns `Int16` itself, so the explicit cast is an identity conversion. Dropping it changes neither the compiled meaning nor which overload is chosen. The conversion from the year cell still happens in `Convert.ToInt16`, so bad or out-of-range data still throws exactly where it did before. Nothing about null handling or rounding moves.

I'm only removing the redundant cast, not reworking how the year is read. Switching to `Int16.Parse` or changing the parameter type would alter behaviour, and that is not the aim. The same pattern shows up in other pages: `getReportMenu`, `GetCCEmailIds`, and the sanction-detail queries that take `parentLevelId`. I'll clean those together and should grep for any remaining `(Int16)Convert.ToInt16` uses. No new test is needed beyond confirming the build succeeds and the leave-sanction year-closure path still updates balances as before.